The Tonatiu tests seed the boss-music clip by hand through a static field on Aud, because Aud leaves it unset. The tests should instead rely on the audio hub's own boss clip. They should assert that the music switches to that exact clip, so the tests check real behaviour rather than a value they injected.

Right now the setup writes Aud._boss from a test asset before EngineHost.Load(). The comment there says Aud leaves _boss unset and that a mended hub's Awake would overwrite it with its own clip. The assertion then compares the music's clips against that same static. So the test partly checks its own injection. The other test files do similar things. The forest stages test seeds the same static. The world stages test only checks that the clip is no longer the level music, which says nothing about which clip is playing. I'm assuming the hub now exposes its boss clip as an instance member, boss, set up in its own Awake. I still need to check that.

Given that, I drop the seeding lines and compare against aud.boss. The forest stages test gets the same edit. The world stages test should use Assert.Same with aud.boss so it names the exact clip, and it no longer needs the local level variable. Before relying on aud.boss, I also need to confirm it is non-null after Load in the test scenes. A null clip on both sides could make the assertions pass for the wrong reason.